In the Skater flip handlers, front and back flips add to the score through a throwaway local named `points` that only copies `frontFlip.points` or `backFlip.points`. The same noise appears in the other skater classes. The score update should read directly. Scoring behaviour must not change.

In `Skater`, once the front or back flip path is taken, the code sets the animation, appends the trick text to `tricksString`, and starts `iResetTrick`. It then declares `int points` from the flip's `points` field and adds that to `score`. The local is used once and is never changed. It adds nothing except another name that readers have to follow. The same idiom appears in `Skaterold`, `NewSkater` (named `scoreAddTrick` and `fscoreAddTrick` there) and `NewSkaterScooter`. I'll change all of them together so the classes stay consistent.

The fix is to add `frontFlip.points` and `backFlip.points` to `score` directly. The same value is added at the same point in each handler, relative to the coroutine start and the string update, so behaviour is identical. No type concerns arise, since the local was already `int` and took the field directly. Because nothing observable changes, a test only needs to confirm that each flip still raises `score` by exactly its trick's `points`.